The install and uninstall custom actions that register and unregister Agilent.AgilentMr.dll with regasm each store Context.Parameters in an oddly named local (_with1, _with2) that is used exactly once. This makes the code harder to read. It should read the AppPath parameter directly, with identical install and uninstall behaviour.

In both the install and uninstall handlers, the code first copies Context.Parameters into a local named _with1 or _with2. It then reads "AppPath" from that local, falls back to an empty string when the value is null, and strips quote characters. Each alias has only that one use, so it adds a name the reader has to trace without simplifying anything. The fix is to index Context.Parameters["AppPath"] directly at the point of use and drop both locals. I considered turning them into a single well-named variable, but with one use per method there is nothing to share. A helper for the path lookup would also be reasonable, because both handlers repeat the same expression, but that goes beyond this tidy-up.

Behaviour must stay exactly the same. The null fallback and the quote stripping remain. The argument strings with "/tlb" and "/u" and the ProcessStartInfo setup are untouched. A test, if one is practical, should pin down that a quoted AppPath and a missing AppPath still produce the same regasm argument string as before.